The scene filler wires unset references poorly in two ways. First, prefabs made for the game's fields are themselves set inactive, so every copy made from them starts out inactive and never shows or runs as a live object would. A prefab should stay active but sit somewhere hidden so it does not act in the scene. Second, a field can be filled with a nested object that belongs to another part of the scene, such as a button or widget inside some other screen. Only root objects or the game's own shared, non-widget components should be reused this way.

Today, when a component field is unset, `SceneFiller` looks through every component the builder made. It keeps any that match the field's type and are not the owner, prefers a root one, and otherwise takes the first nested match. If nothing matches, it makes a child of the owner named after the field. If the field name contains "prefab", that child is set inactive. The `Prefab<T>` helper in the other builder code does the same: it makes a child of the owner and deactivates it.

Deactivating the prefab itself is the first fault. Unity copies the active flag when it instantiates, so every clone comes out inactive and the game would have to switch each one on. The prefab has to stay active and still not act in the scene, which means putting it under an inactive parent. I plan a public `Prefabs(owner)` method that finds or creates a child called "Prefabs" under the owner, deactivates that holder, and returns it. Both the filler's prefab branch and `Prefab<T>` will parent their prefabs there. It finds the holder by name before creating one, so several prefab fields on one owner share a single holder.

The second fault is in the reuse rule. Any nested match counts, so a field typed as a Unity `Button`, or as one of the game's widget classes, can end up pointing at a part of some unrelated screen. I plan to narrow reuse: a nested component qualifies only if its type comes from the game's own assembly and it is not a `Zaltanix.Rings.UI.BaseWidget` or `BaseButtonWidget`. Root objects still qualify whatever their type, and the root-first preference stays. A field typed as a Unity component now gets a fresh child unless a root one exists. The DoozyUI `UIElement` case is unchanged and still uses the owner's own element. I also need to update the class summary to describe the nested-reuse rule and the holder.

A test should check several things. A field named with "prefab" should get an active object whose parent is an inactive "Prefabs" child of the owner, and a clone of it should come out active. Two prefab fields on the same owner should share one holder. A field typed as a widget should not be filled with another screen's nested widget. A nested game component that is not a widget should still be reused.